The M3U editor test checks the SPTS grid's cell rules (ServiceType, Name length, addresses and so on) by calling the form's CellValidating handler through reflection with made-up event args. Under Mono the grid raises CellValidating only while an edit is committed, before the typed value is stored, so this check does not match what a user's edit actually does. The test should drive a real cell edit and check the value that ends up stored.

Today the `validate` helper in the test writes the value straight into `cell.Value`. It builds a `DataGridViewCellValidatingEventArgs` with `Activator.CreateInstance` and invokes the private `DataGridViewSPTS_CellValidating` method. That skips the grid's own edit path. Under Mono, CellValidating fires before the typed value is stored, so the form is getting a CellEndEdit handler that runs the shared rules after the value lands. A test that only calls CellValidating by reflection would miss whether that end-of-edit pass works, or whether the value the grid stores after an edit is the one corrected by the rules. It also depends on a non-public constructor signature that may differ between runtimes.

So I will make the helper do what a user does. It sets `dgv.CurrentCell` to the row-0 cell, calls `BeginEdit(True)`, sets `EditingControl.Text` to the value's string form, calls `EndEdit()`, and returns `CurrentCell.Value`. The value now goes in as text and is parsed by the grid. The expected array stays the same: out-of-range service types become "0", a 45-character name is cut to 40, and the empty case stays "". The test pins down that each of these results holds through a real commit on both runtimes.